On the sensor data page, the sensor profile dialog does not behave like the one on the Sensor settings page. Its profile-name check does not know which sensor type it belongs to, so the check can give wrong results for the sensor being viewed. Opening a profile can also fail to show the dialog, because the request to open it can run before the dialog is on the page. Users should be able to open a sensor's profile from this page and get the dialog reliably, with the name check using the right sensor type.

Today the page load registers one startup script on every request, partial postbacks included. It wires up leftBarControl, controlTimeByTimeWindow and fixGridHeader so they work again after an UpdatePanel refresh. Nothing in it tells the client which sensor type is current. The profile dialog's name check probably needs that, the way Sensor settings sets it through SetSensorType. The fix is to append SetSensorType('{4}') to that same formatted script and pass sensorBaseInfo as the fifth argument. Because the script is registered on every load, the type is set again after each partial refresh, so it does not go stale. I should still check that sensorBaseInfo has its value before InitGridList and this registration run, and that it does not hold a quote character that would break the string.

The second problem is in the profile handler. It fills SensorSettingEdit1 and calls InitView(ModeType.View). It then uses RegisterClientScriptBlock to call subWindowShow with stopTimer and startTimer, so the refresh timer pauses while the dialog is open. A client script block is emitted before the page content, and every postback redraws the whole page. So subWindowShow can run before the divSensorSettingEdit markup exists. A startup script runs after the content is in place, so I switch to RegisterStartupScript and keep the same key, the same markup-wrapped script and the same false for addScriptTags. I considered wrapping the call in a document-ready handler instead, but a startup registration is the usual pattern and needs no extra client code.

To test, open a profile from this page after a partial refresh. The dialog should appear, the timer should pause and resume, and the name check should use this sensor's type. Changing the time window afterwards should keep the sensor type set.